When a fee is dropped on the attraction registration form, it can still be saved with the operation. This happens when the operation is added to the unit of work only after the fee was dropped. A dropped fee should never be written.

Today the view model calls `PaidActionDAO.DeleteFromLocal` on the first `PaidAction` of the matching type, and it relies on that method to take the row out of `Model.PaidAction`. The method does this by sweeping the collections of every entry the change tracker already holds, then detaching the row. So the row only leaves the operation if the operation is already tracked. If the operation is added later, the dropped fee is probably still in its collection, gets picked up again and is saved. I'd rather make `DeleteFromLocal` just detach, and let each caller remove the row from the collection it owns. A sweep tied to tracker state is incomplete, and it hides a side effect.

So at both drop sites I remove the same first match from `Model.PaidAction`. Both calls use the same predicate on the same collection, so they pick the same row. Duplicate fees of one type still go one per pass. Other callers of `DeleteFromLocal` still need a look, since some may rely on the sweep. The test should build the form's order: add the fees, drop one, add the operation, then save. It should check that only one fee is saved and that the dropped fee's `Id` stays 0.